The start-up UI tests cover attachments but not folder permissions. Nothing checks that the folder permission dialog, reached from a folder's context menu, refuses a user row that has no user. Nothing checks that an office permission is saved, or that it shows again when the dialog is reopened after a fresh login. Nothing checks that a user from another office no longer sees the folder. These are the paths people rely on to keep documents private, so a test should cover them from end to end. Testing as another user also needs a login that can pick the user.

Today the Console helper in this test class always logs in as "admin" with the password "admin" through StartTests.Login, checks that the dialog result is OK, then shows a new FrmConsole. The attachment tests built on it cover uploading and deleting attachments through ctlAttachment1. Nothing yet touches the folder tree's context menu or the permission dialog behind mnuFolderPermission.

To test that a folder is hidden from other offices, I need a second identity. So Console takes a user name that defaults to "admin", and the existing callers keep working. The "sales" account probably belongs to a different office than admin, whose office I expect to be "off-hq". Logging in again in the same process has a catch. CPermissionUtil keeps the user's own permissions in static fields, m_dsOwnPermission and m_alOwnPermission. These stay filled from the previous login, so a second console would reuse admin's rights. A real fresh start would read them again. I clear both fields through reflection, since they are private static. The other option is a public reset method on CPermissionUtil, but that would change production code only for tests. The field names are strings, so a rename would fail at runtime rather than at compile time. I accept that.

Opening the folder menu needs care. Clicking the menu item directly may not work, because the menu handlers probably look at the node under the mouse or the state that Opening sets up. So a small helper finds trvFolder, picks a node from the root and its direct children, and shows cmsFolder at that node's bounds. It pumps messages so the opening logic runs, then closes the menu and returns the control so items can be clicked. I only search one level deep, which is enough for a new child of the root.

The main test first uses the root's menu to add a child folder and takes its id from the selected node's Tag. It reopens the menu on that folder and checks that mnuFolderPermission is available and enabled. In the dialog it adds an office row and an empty user row, then saves. That save must be refused with exactly one message: "部门或用户权限配置中,存在未指定的部门或用户，不能保存". It then deletes the user row and saves again, and answers OK to whatever confirmation follows. Ui.Later schedules these steps after the modal dialog opens.

After the dialog closes I read CBizBsAttachmentPermission by target_id. There must be exactly one row. Its target_type, user_or_office, user_or_office_id and can_view, joined by "|", must equal "F|O|off-hq|T". A second admin console then reopens the dialog on the folder. grvOffice must hold one row whose user_or_office_id is "off-hq". If the row count is wrong, the test reports that count instead, which gives a clearer failure.

Last, a "sales" console opens bs.Attachment. I assert that the public folder "公共资料" is still listed, so the tree itself loaded, and that no child node carries the new folder's id. Without the public-folder check, an empty tree would pass the hiding check by accident. No other file has to change for this.